In the merge goals popup, tapping the complete button when the goals look met closes the popup and flies the reward currency to the title bar. It does this even when the hotspot completion itself fails. The player then sees a reward animation for something they did not get. The fly-to-titlebar effect should play only when the goal is actually completed. The popup should still close either way.

Inside the `canBeCompleted` branch, the handler calls `HotspotController.singleton.TryToCompleteHotspot(menuState.hotspotId)` directly in an if. On success it rechecks the visible hotspots. After that block it always pops the menu, which the comment says is deliberate so the popup closes in either case. The currency fly is also unconditional: it takes the world position of `rewardIconParent`, works out the currency and amount from the reward item's collect calculator, and calls `TitleBarController.FlyCurrency`. So a failed completion still shows a reward flying to the title bar, even though nothing was granted.

I'll store the result of `TryToCompleteHotspot` in a local and guard the fly with it. Moving the fly into the existing success block would also work. Keeping it after the pop leaves the current order the same: the menu pops first, then the currency flies. `PopMenuAndShowPrevious` stays outside any condition so the close-on-failure behaviour is unchanged. When `canBeCompleted` is false, nothing happens, as before. A test should check two cases. On a failed completion the popup closes and `FlyCurrency` is not called. On a successful one both the recheck and the fly happen.